The world map view's rendering code has a few statements split awkwardly across lines. Two `if (data is not null)` checks break mid-expression, and the label bounds check in the label-drawing method wraps partway, with the continuation lines badly indented. They read as mistakes and make the render path harder to scan. This belongs to a wider tidy-up of formatting across the app. Each of these conditions should read on one line, with no change to what the map draws.

In the render method of `WorldMapView`, the guard before the location-marker loop and the guard before the label block are both written as `if (data is` with `not null)` on the next line at an odd indent. The label method's early return does the same: its condition on `p.X`, `p.Y`, `focused`, `ActualWidth` and `ActualHeight` breaks after the `p.Y < 32` clause. None of this changes behaviour. It only makes the conditions look as though something was cut off, and it sits badly next to the other one-line statements in the file.

I will join each condition onto a single line and keep the exact tokens. The two `data is not null` checks stay the same. The bounds test keeps `p.X < 0 || p.Y < 0 || (!focused && p.Y < 32) || p.X > ActualWidth || p.Y > ActualHeight`, with the same strict comparisons and the same 32 px help-text band that the focused label may enter. I am not reordering clauses or extracting helpers, because the aim is purely cosmetic. The same kind of cleanup is going into other files in the same pass: a stray semicolon after a record body, a mis-indented handler, redundant parentheses. No new test is needed. Existing rendering and label-placement behaviour should be unchanged, and a build is the main check.